Typing exactly 4096 into a 0~4095 field or 5000 into a 0~4999 debounce field goes through without a warning and isn't clamped. So an out-of-range value can reach the device. Entering the first value past the stated maximum should trigger the range message and reset the box to the maximum.

The range handler for the 0~4095 fields only fires when CUInt(tb.Text) is greater than 4096. Judge_Debounce_Range only fires when the value is greater than 5000. The maximum each one writes back (4095 and 4999) and the message text both state the right upper bound. Only the comparison is off by one, so exactly 4096 and exactly 5000 slip through unclamped. I'm changing the thresholds to 4095 and 4999 so the condition matches the clamp value and the message. Using >= 4096 would work too, but comparing against the same number that gets assigned keeps each check self-evidently consistent. 4095 and 4999 themselves must still be accepted.

A test should type 4096 and 5000 into representative boxes the way a user does and dismiss the MsgBox. It should then assert that the text reads 4095 and 4999. The existing read-back values, which already include 4095 and 4999 as valid inputs, should keep passing. I should probably also grep for other range checks with the same pattern.